Across the add-in, code repeatedly casts values to Worksheet even when they are already typed as Worksheet: sheet comparisons, pivot refresh loops, visibility checks, template cleanup. The noise makes the logic harder to read and review. Drop the needless casts so the code reads plainly, without changing behaviour.

In the protection path the loop compares `(Worksheet)s.ws == Sh` to pick objects to protect while skipping ObjType.SHARING. The forceFullAnyway check compares `(Worksheet)sssObj.ws == Target.Worksheet` when the selection address equals "$1:$" plus Core.rows2007 and the object is PartialType.FULL_SHEET. I believe `ws` is already declared as Worksheet, so the cast does nothing but add clutter. I need to confirm that type before dropping it. If `ws` were object or another interface, removing the cast would change which `==` overload C# picks, or would not compile.

The same pattern shows up elsewhere, so I'm sweeping it in one pass. That covers the pivot refresh over `wsp`, the checklist grid reading `ws.Visible` and `ws.Name`, and the template cleanup on `tplImportedWs`. I'm keeping the `_Worksheet` cast before Activate, since it picks the method over the event name. A test should confirm that sheet matching, protection selection and forceFullAnyway behave exactly as before.